The list of active panels goes wrong when no handler is subscribed to the panel enabled or disabled events. Shown panels never get added and hidden panels never get removed. Separately, the top panel is found incorrectly. Active-panel tracking and top-panel lookup should work whether or not anyone listens to those events.

When a panel is shown, `m_ActivePanelList` is only updated inside the `OnPanelEnabled != null` check. When it is hidden, the `else if(OnPanelDisabled != null)` branch means `m_ActivePanelList.Remove` runs only if a disabled handler exists. So the bookkeeping depends on event subscribers, which is wrong. If nobody listens to enable, shown panels are never recorded. If someone listens to enable but nobody listens to disable, names pile up and never leave the list. I'll move the list update out of the null checks and guard only the event calls. The `Contains` check still stops a panel from being added twice or firing enable twice. Remove on an absent name is harmless.

In the top-panel search, the loop sets `lTopPanel` but never updates `lDepth`. That is probably the running maximum the comparison uses, so the panel chosen ends up as whatever qualifying panel comes last rather than the deepest one. I'll set `lDepth = p.Value.depth` whenever a new top panel is picked. Tests should show a panel with no handlers and check that it appears in the list, then hide it and check that it is gone. Another test should confirm that the top panel is the one with the highest depth, regardless of the order panels are iterated in.